Delayed invokes sometimes corrupt or throw on the shared list that tracks running routines. The cleanup timer fires on a pool thread, so it races the main thread and other timers. Adding and removing routines should be thread-correct so scheduling many delayed calls stays reliable.

Today the method starts a DelayedInvoke coroutine through the ApplicationManager singleton, adds the routine to invokes, and creates a System.Threading.Timer whose callback disposes the timer and removes the routine from invokes. That callback runs on a thread-pool thread. Meanwhile other calls add to the same list from the main thread, and several timers may fire at once. A List is not safe for concurrent mutation, so Contains/Remove can race Add and corrupt or throw. The callback can also fire before the timer variable is assigned, so timer may still be null there. The existing null-conditional dispose already tolerates that.

I want a lock on invokes around both the add and the callback body, including the dispose. I lock the list itself rather than adding a separate lock object, since every access already goes through it. Any other place that reads or clears invokes probably needs the same lock, which still needs a look. A test should schedule many short delays at once and check that the list ends empty with no exceptions.